When instalments are settled by card in the advanced settlement screen, the operator dialog only asks which card operator to use. It never asks how many instalments the card purchase is split into. Because of that, the settlement cannot bill the operator with one receivable per card instalment.

The dialog should also ask for the number of card instalments. It should default to one and appear only when the card pays the instalments being settled. The operator's customer should then receive one receivable per instalment, split evenly and due one month apart after the payment date.

The card operator dialog has two labels (condition and date) above a grid of operators. Its `Confirmar` method reads the selected row's `Codigo` and passes it back as `pbCartaoOperadora`. It sends it to whichever screen opened it, either `FrmFinalizarVenda` or `FrmLiquidar`. Nothing else goes back. The current test for advanced settlement by card checks only three things: which operators are offered, that `CodigoOperadoraCartao` is stored on the payment, and that the comment names the operator.

`FrmLiquidar` probably already has `pbNumParcCartao` and `pbVetDataCartao`, which drive billing the operator. I still need to check how it uses them. This dialog is the only place that gathers the card details during settlement, and it never fills those two properties. So the operator's receivables are probably never split into card instalments. The dialog already knows the payment mode (`fPagto`) and the payment date (`fDataPgto`), so it is the natural place to ask for the count and work out the dates.

I will add a `TextBoxEx` of type `Inteiro` with its label. It gets `MaxLength` 2 and both `Text` and `ValorPadrao` set to "1". It is placed on the header row beside the date label. It is visible only when `fFrmLiquidar != null && fPagto == 1`, because only then is the card paying the instalments being settled. In `Confirmar`, the settlement branch will:
- set the operator as before;
- take the count as `Math.Max(1, CInt(text))`;
- build one date per instalment with `fDataPgto.AddMonths(i + 1)`, formatted dd/MM/yyyy;
- set `pbNumParcCartao` and `pbVetDataCartao`.

I prefer monthly dates from the payment date over asking for each date. That matches how card instalments actually fall due and keeps the dialog to a single field.

Edge cases:
- An empty or zero entry falls back to one instalment.
- When the field is hidden (`fPagto != 1`), `Confirmar` still sets the two properties from the untouched default. That yields one instalment one month after the payment date. I should check how `FrmLiquidar` treats that case.
- `AddMonths` clamps end-of-month days, so a payment on the 31st produces a shorter-month due date, which seems acceptable.
- The `FrmFinalizarVenda` path keeps receiving only the operator.

The designer file needs the two new fields declared, created, given locations and tab indices, and added to `Controls`. In the test fixture, the `Cartao` row for operator 9121 must now carry a `Forcli` and a `TipoContas`, because the settlement probably needs them to know whom to bill and under which account type. The debit operator row can stay as it is.

The test should:
- set the parcel field to 2 before confirming;
- after settlement, read `TituloParcelas` joined to `Titulo` in CRP0001, where `Titulo.Forcli` is 1 and `CodigoOperadoraCartao` is 9121, ordered by due date;
- expect exactly two entries of 40,00, due one and two months after today.

That pins down three things: the 80 title split evenly, the monthly spacing, and the link back to the operator. It assumes the settlement's payment date is today, which I should confirm in the setup. The existing assertions on operator code and comment stay.